A choice group whose alternatives are each required is reported as only a partial match, even when it has captured one alternative correctly. A choice should count as a full match once it holds one alternative. An any-order group should still need every required member, so valid documents are not flagged as incomplete.

In this branch no nested model match is partial, and the code loops over every item of the model. For each item where MustPresent() is true, it looks up the capture with FindBy and fails if that capture is missing or unsuccessful. The comment says this applies to a non-sequence group, so it covers both any-order and choice groups. For a choice that does not repeat, only one alternative is captured, so the other required alternatives have no successful capture. The group then probably gets downgraded to Partial, which is wrong.

I'll make the loop condition itself require model.OrderType == DGroupOrderType.AnyOrder, so a choice skips the check and falls through to a full result. I'll also rewrite the comment. For any-order groups, the finalizer adds failed captures for items that were not captured, so FindBy should return an unsuccessful capture, and the existing test of !cap.Value.Success still catches it. Tests should check three cases: (a|b) with only a is Full; (a&b) with only a is not Full; and a choice holding a partial nested match still returns Partial.